Several ByIndex data actions still fail when their table has no rows, while others already leave their outputs alone in that case. Every ByIndex action should finish quietly without writing anything when the table is empty, so an empty sheet can't break a running FSM.

Only the PlayerLevelParameters, PropsAttributes and PropsLevelSetting ByIndex actions check for an empty table today. The others, including the weapons, scene level and props parameter actions, read the row count and wrap the index straight away. With a count of zero, the negative-index loop adds zero each pass and probably never ends. A non-negative index probably ends up indexing or dividing against an empty list. I'll add the same guard each time: when the count is zero, call Finish and return before the wrap logic. That matches the behaviour of the actions that already check, so it shouldn't clamp, log, or write a default into the outputs.

The existing test only empties and runs the three checking tables, so I'll widen it to loop over IndexTables, which should list every ByIndex action. It clears both Rows and rowNames, enters the state, and should pin down that the row name and the other outputs stay at their initial values. The DataByID side already runs over IdTables and stays as it is.